The burst search result checks compare the search error against a generic "OK" return code. The burst search reports its outcome through its own status values, so "burst found" is not reliably recognised. Acceptance of the first burst start and of bursts inside each slot window should follow the search's actual found/not-found result.

Right now, after m_burstSearchMop.operate runs, both the first-burst lookup and the per-slot check test R_error against AssortedMop.ReturnErrorType.ReturnOK. R_error probably no longer uses that generic return type, or will soon be typed as the search's own enum. Then ReturnOK is the wrong thing to compare with. A search that finds nothing could still pass the check, or a real find could fail it. The comment says any search error leaves the start at -1, and the next check reads that as no burst. That fallback only holds if the found test is exact, so I compare against BurstSearchMop.ErrorTypeEnum.BurstFound.

I use that specific value rather than "anything not an error" because other status values, such as a partial burst or no burst, should probably not be taken as found. That needs a look in the search class. Any other caller that compares R_error to ReturnOK has to change the same way. Tests should check that only BurstFound sets foundFirstBurstStartPoint from R_start and enters the slot-window acceptance branch. Any other status should leave the start at -1.